The master maintenance screen has several small faults. When the record count is an exact multiple of the page size, the pager sometimes reports one page too many, and the last page is empty. Numeric columns meant to show thousands separators do not reliably get them. A value that fails the date check produces an error saying it cannot be converted to a number (数値型), which misleads users. The master-reference popup's size is written with a "px" suffix the opener may not accept. All four should behave as users expect.

The end page is computed as Math.Round(count / pageSize + 0.5, 0). Math.Round uses banker's rounding by default, so a midpoint goes to the nearest even number. With exact multiples, the quotient plus 0.5 always lands on a midpoint. For 30 rows at 10 per page, 3.5 rounds up to 4, while 20 rows gives 2.5 and rounds down to 2. The result depends on parity, which is why the extra empty page appears only sometimes. Math.Ceiling on the plain quotient is what the +0.5 was imitating, so I use it. The existing guard that turns 0 into 1, and the later clamp of rintPage, stay as they are.

For CommaDeliminated, Format is called with strData, which is a String. The "##,##0.##" pattern is meant for a number, so a string argument probably does not get the grouping applied as intended. I convert with CDbl first. I guard the conversion with IsNumeric, because the cell can be an empty string from a DBNull, or other text, and CDbl would throw on those. Such values should pass through untouched, not break the render. This is the same concern the comment on the neighbouring date types describes for mAdvDateParse.

In the search-condition checks, the three branches that validate dates with Date.TryParse throw "{0}を数値型に変換できません". The text was evidently copied from the numeric branch. Only the wording changes, to 日付型. The check itself is already correct.

The generated JavaScript sets width and height to "800px". I change these to the bare number "800". The variables are probably concatenated into a window-feature string or used where a unit is added or not accepted, and I should look at how mOpenMasterRefer consumes them to confirm nothing else appends or expects "px". Alongside this, clsMethod.LeftB has a related cut-off issue. It currently steps back only one character when a double-byte character is split. That can still leave a result longer than the byte limit if the half byte decoded into more than one character. It needs to keep shortening until LenB fits. Its doc comment should say so.

Tests should cover each of these. A POST search with an impossible date such as "2026/13/45" should show the 日付型 message. The rendered master page should contain width = "800";. LeftB("あいう", 3) should return "あ". Ideally the pager should also be checked at an exact multiple with an odd page count, and a comma column should be checked with both numeric and empty values.